The `Device` category, meaning devices found by search and added to the project, currently shares its value with `IP`. The upgrade page and the device context menu list real devices under that name, but they cannot tell the two apart. `Device` should become its own distinct entry, and the existing numbering of the project and device-list names should stay as it is.

Right now `Device = IP` makes the two names one value. Anything that turns the value back into a name, such as `ToString`, `Enum.GetName` or a dictionary keyed by the enum, gets one name for both. Code filtering by `Device` also matches plain IP entries. The alias comment says it is synonymous with IP and that the upgrade page and context menu list real devices by this name, so the sharing is deliberate. Both places need a separate member.

I'll make `Device` an ordinary auto-numbered member right after `Delete`, so it takes `Delete + 1`. That slot is probably free, since the old `输入添加 = Delete + 2` skipped it. Then I'll anchor `输入添加` to `Device + 1`. The value stays the same, so `搜索自动离线搜索` and the names after it keep their numbers, which matters if they are stored anywhere. I still need to check any place that saved or compared `IP` while meaning `Device`. Tests should pin down that `Device` differs from `IP`, that each maps back to its own name, and that `输入添加` keeps its old value.